Buying a level unlock in the shop charges stars on every press of Yes, even when the next level is already open, so a second press takes stars for nothing. An unlock should cost stars once per level, with the failure popup on any repeat.

In ShopController.ClickYesButton, the UNLOCK case checks only that currStartValue covers Common.unlockLevelPrice before taking the stars. The level entry is appended only when the list ends at the current level, so a repeated Yes deducts the price again and opens nothing. I'll add a second condition, that countList("countListSTTLevel") equals Common.currLevel, which matches the append rule. Failing it falls through to the existing failure popup and takes nothing. I prefer this to hiding the button or closing the dialog after the first buy, because it also covers any other route into Yes. The skip-level path in UIController probably needs the same guard for replays.

Separately, CheckTime returns 0 when nothing is saved, so the first frame grants a life at once. Defaulting it to a full 300 s period lets me drop the saved "timer" 300 from the existing test's setup. The new test opens level 1 with 45 stars and presses Yes twice. It should end with 25 stars (one charge), the failure popup showing, and countListSTTLevel at 2.